Longer stored mail comes back cut off when it is decrypted. Only the beginning of the message is returned and the later lines are missing. A user who reads a multi-line LFS mail should get the whole text back, exactly as it was written.

Right now the decrypt routine wraps the ciphertext in a MemoryStream and a CryptoStream in read mode. It allocates a plaintext buffer as long as the ciphertext, which is always large enough. Then it calls cryptoStream.Read exactly once and decodes only the first DecryptedByteCount bytes. A single Read on a CryptoStream is not required to fill the buffer, and it can return just part of the plaintext. Whatever that first call leaves out is lost, so long contents come back cut short. I'll loop instead, reading into the buffer at offset DecryptedByteCount with the remaining length. Each return value is added to the count until Read returns 0.

I keep the single buffer rather than copying into another MemoryStream, because its size bound still holds and the decode of the first DecryptedByteCount bytes stays the same. An empty plaintext simply ends with a count of 0. A test should store a ten-line message and check that the full text matches exactly, not just that it starts with the first lines.